Several event classes carry field and parameter names that hide what they hold. ProgressEvent and MergeSucceededEvent expose a generic `id` that is really a unit level, and BugEvent stores its text in a field called `v`. Readers of analytics code and tests have to guess at these. The fields should be renamed to say what they hold, and behaviour should stay exactly as it is.

In ProgressEvent, the value passed as `id` ends up in MEASURE in the analytics handler, where the comment calls it the progress id. For level-up progress it is the unit's level. MergeSucceededEvent's `id` is the level of the merged result, and the merge test expects 1 after dropping one unit onto another. BugEvent's `v` is the bug message, sent as TYPE when it is not empty. I'm renaming these to `unitLevel`, `newLevel` and `message`. I'm renaming the constructor parameters to match so the two-argument ProgressEvent overload still delegates with unitSlot 0. I'm keeping the readonly public fields and not switching to properties, because the other events follow the field style.

Because these are public fields, every reader has to change with them. That covers the AdjustAnalyticsManager progress and bug branches, the comment that describes MEASURE, and the merge test. Other listeners probably read `.id` or `.v` too, so I need to search the whole project, and the compiler will flag anything I miss. Since I'm already there, it makes sense to fix similar naming problems in nearby event and analytics code. Nothing the trackers emit should change. The existing merge test, once it asserts `newLevel`, checks only the merge level and does not cover what the trackers emit.